Operation outcomes are chosen by the outcomes' weights, so the chance of success shown to the player doesn't actually decide whether an operation succeeds. For example, a shown 0% can still succeed. Also, opening the region view for a running operation should respect the player's chosen time speed instead of forcing its own, so glancing at an operation doesn't disturb play.

The scene builder creates the OperationManager and wires its resolve-all button, but it never sets IsUsingRiskForOutcomeChances. As a result, outcome selection in the real game probably falls back to weighted powers such as ChanceByEconomyPower, and the risk-based chance the player sees is ignored. Setting that flag on the built manager makes the displayed chance decide success or failure. I'm doing it at construction and not inside OperationManager's defaults so that tests can still build managers with other settings. The RegionViewScreen also gets ShowTimeScale set to TimeScale.InheritPlayerChoice, so opening it keeps the player's time scale. It isn't clear what the screen's previous default was, so that still needs a look. I also need a using for Agenda.Timing.

The tests should pin down that a 0% chance override yields the failure outcome even when the failure outcome has zero weight. The old weighted-power loop no longer applies. Another test should check that clicking into a running operation and backing out leaves the same operation running. After the completion dialog closes, the time scale should be Normal and the player should be able to change it again.